Users created through the user form are saved without an origin. USER_MSTR.ORIGIN_ID stays empty even when the new user is tied to a discipline, customer, vendor or other unit, and each of those already has its own origin. The users list and the enabling of disabled users both read USER_MSTR.ORIGIN_ID, so these users behave badly there, and enabling them from the disabled-users screen can fail. After a save, a user who has no origin should get the origin of whatever was picked for them.

The user form saves the user, but nothing fills USER_MSTR.ORIGIN_ID. The form already knows what was picked. The cboorigin combo holds the kind, "C", "V", "O" or anything else for a discipline. The txtdiscipline box carries the picked code in its Tag. Customers, vendors, other units and disciplines each store an ORIGIN_ID that points at their ORIGIN row, so the value can be looked up rather than invented.

I'll do this as a follow-up once the form closes, and only when bOkclick is set, oBasicTools exists, both controls are found, the Tag is not null and the combo has a selected value. Doing it then avoids touching the save path, which is probably shared with frmContact's handling and is harder to follow. I find the controls with Controls.Find by name because they may belong to the base form. The statement is a single UPDATE with a subselect on the right master table. It falls back to the lowest ORIGIN row with ORIGIN = 3 when the lookup gives nothing, and it runs only WHERE ORIGIN_ID IS NULL, so a user who already has an origin keeps it. The codes go in through GatewaySql.Bind, not string concatenation.

The test fixture needs an ORIGIN row (901, origin 3) and the DSN discipline pointing at it. The test should then assert that jdoe ends up with ORIGIN_ID 901. After that it should disable jdoe and enable him again through frmDisabledUsers, then check that USERDISABLED is back to 0. The gateway's meeting-search change, which keys on MINUTES_STATUS, belongs with the users list.